The offset calculation for glyphs in the generated font file is hard to read because the two per-glyph byte sizes it relies on are held in variables named c1 and c2. Anyone checking or extending the GB2312 range arithmetic has to keep in mind which one is the half-width size and which is the full-width size. I'd like those sizes to have descriptive names so the long offset expressions read on their own. The offsets returned for every code range must stay exactly as they are now, because existing font files depend on them.

The method returns the byte offset of a glyph inside the font file. It starts from the header size, FontHeadDataSize, which comes from Marshal.SizeOf on Font_Head_Data. It computes two per-glyph sizes. c1 is FontWidth / 2 * FontHeight / 8, the size of a half-width glyph. c2 is FontWidth * FontHeight / 8, the size of a full-width glyph. A WordHex of 0 returns -1. Codes up to 126 index into the ASCII block starting at 32. Four GB2312 ranges each skip the earlier blocks: rows A1–A3, A6–A7, B0–D7 and D8–F7. Anything outside these ranges returns -1.

Nothing here is wrong; it is hard to read. The expressions for the later ranges chain up to six terms that use c1 once and then c2 repeatedly. Neither name says which is the half-width size, so a reader has to go back to the declarations. The comment above the declarations explains the sizes, but it is separated from where they are used.

I'm renaming c1 to iHalfWidthLen and c2 to iFullWidthLen. The i prefix for an integer is a guess at a convention, and whether it matches the rest of the project still needs a quick look. I considered moving the repeated prefix sums into named intermediate offsets, one per skipped block. That would shorten the lines, but it changes how the arithmetic is grouped, and it is a larger edit than the request asks for. A pure rename keeps every expression term for term identical, so reviewing it only means confirming that each c1 became iHalfWidthLen and each c2 became iFullWidthLen.

Because the arithmetic is unchanged, the edge cases behave as before. One of them is the integer division order in the half-width size: FontWidth / 2 is evaluated before multiplying by FontHeight and dividing by 8. The others are the inclusive bounds on each range, 0xA1A1 to 0xA3FE, 0xA6A1 to 0xA7FE, 0xB0A1 to 0xD7FE and 0xD8A1 to 0xF7FE, and the -1 returns for 0 and for unmapped codes. Codes 1 through 31 still fall into the `<= 126` branch and produce offsets below the ASCII block. I'm leaving that behaviour untouched; this change is a rename only.

The two variables are locals, so nothing outside this method refers to them, and no other code needs to change. The existing comments talk about bytes per glyph and the 16×16 example values without naming c1 or c2, so they stay accurate.

A test should pin the offsets so that the rename, and any later cleanup, can be checked. The 16×16 figures in the comments give concrete expectations. 'A' (0x41) gives 42 + 33×16 = 570. 0xA1A1 gives 1562. Both assume a 42-byte header, which is what those comments imply. Further cases worth pinning are the first and last code of each GB2312 range, the -1 for 0, and the -1 for a code in a gap such as 0xA4A1. If the tests also run at 32×32, they would show whether the half-width and full-width sizes scale correctly.